The two named-argument calls in CanvasItem, to YYDebug.Assert and to builder.End, use parameter names that no longer match the callees, so the file fails to compile. The calls should be brought in line with the current signatures, keeping the same behaviour, so the project builds again.

CanvasItem passes arguments by name in two places. In RenderGhostedElement it calls YYDebug.Assert with b: false when GhostedMatrix has no value. In the quad-drawing path it calls builder.End with clear: false after adding the four vertices. Named arguments bind to the callee's parameter names, and those names have changed, probably to _condition for Assert and _close for End. The compiler rejects the stale names, so these calls break the build even though the values passed are still correct.

The smallest fix is to rename the arguments to the current parameter names and keep the same false values, so the behaviour stays as it is. I could drop the names and pass the values by position, but the names make it clear what a bare false means at each call site, so I keep them. Other call sites in the project that use the old names probably need the same change and are worth a search. A successful compile is the real check here, along with confirming that the ghosted render path and the quad drawing behave as they did before.